When loading clubs fails, the view model stays stuck with GettingClubs set. When saving a person's club assignment throws, IsBusy stays on and the user gets no message. Both failure paths should clear the busy state and tell the user what happened, so the screen doesn't hang.

In the club-loading command, the catch block returns null and leaves GettingClubs untouched, as its comment admits. Any exception therefore leaves the flag stuck at true, and whatever binds to it probably keeps showing a loading state. In the assignment save, IsBusy is set to true before the SavePersonClubAssignmentRequest call. On success it is cleared and result.Message is shown through RxInteraction.Command.ShowAlertDialog. The catch path builds a DBReturnDTO from the exception and returns it, but it neither clears IsBusy nor shows anything.

I'll make each catch block mirror its success path. The loading catch sets GettingClubs to false and still returns null. The save catch clears IsBusy and shows dReturn.Message before returning the DTO. A finally block could reset the flags instead, but it wouldn't cover the alert, so keeping the handling inside each catch keeps the pattern plain. I'll update both comments to match. Tests should force an exception in each command and check that GettingClubs or IsBusy ends up false, and that the save path raises an alert carrying the exception-derived message.